On a case-sensitive file system, a report whose file name has upper-case letters cannot be found by its id, because ids are lower case. The lookup should find the existing file whatever its case, so such reports open on Linux as they do on Windows.

The path builder normalizes the id with NormalizeId, turns '/' into the platform separator, combines it with _reportDirectory, and returns the result after EnsureWithinReportDirectory. Ids are lower case. A file created as "Monthly.rdl" is therefore asked for as "monthly.rdl". Windows matches that anyway. A case-sensitive file system does not. Lower-casing the files on disk or changing how ids are formed would touch stored data and callers, so I resolve the name at the end instead. If the exact path exists, I keep it. Otherwise I search the parent directory for a file whose name matches ignoring case, using OrdinalIgnoreCase.

Edge cases: a null or missing parent directory returns the path unchanged, and so does no match. Callers then see the same not-found behaviour as today. Only the file name is matched. Directory segments with different case still fail, and that probably needs a look. If names differ only by case, the first enumerated one wins. The check runs after EnsureWithinReportDirectory on a path from the same directory. Tests should pin down an exact hit, a mixed-case file found from a lower-case id, and a missing file returning the original path.